The doc comment on the test helper that builds a synthetic device sync file points readers to "gaps-001 §4" as the format reference. That pointer does not help someone reading the test code. The comment should describe the file's shape on its own, so the helper stays understandable without outside material.

The helper `Arquivo(chave, params string[] secoes)` builds an XML string rooted at `Sincronizacao`. It starts with an `ObjetoAutenticacao` CDATA block that embeds the key passed in as `chave`, then appends sections, each mapping a tag to ObjetoRetorno JSON. Its summary says exactly that, but it prefixes the description with "in the format of gaps-001 §4". That label is unclear, and anyone who can't resolve it gets nothing from it.

The fix is to drop the reference and keep the part that describes the structure: authentication, then sections "tag" → ObjetoRetorno JSON. I'm not rewriting the comment further, because the remaining text already matches what the method builds. This is a comment-only edit, so behaviour doesn't change and no test needs to pin anything. I may still grep the test project for other mentions of "gaps-001" and decide whether they need the same treatment.